Five handlers in the Tordalio namespace share the same block that configures the number field of a unit element once a result comes back with no error. In each one, the local holding that field is named `Min`. That name is misleading. The variable is the whole number input, and the block sets its minimum, maximum and auto text through it, so lines like `Min.Maximum = result.Max` read as if a maximum were being put on a minimum. Please give that local a name that says what it holds, in all five places, without changing behaviour.

Today, when `result.ErrorCode == 0`, each of these handlers casts `el.Fields[1]` to `InputNumber` and stores it in a local called `Min`. It assigns `Minimum`, `Maximum` and `AutoText` from `result.Min`, `result.Max` and `result.Text`. Then it calls `el.SetField( 1, result.Value )` and `el.SetField( 2, result.Unit )`. The comment in the first block explains that field 1 is the number edit and that its limits are set before its value. The name `Min` looks like a slip from when only the minimum was set, but that is a guess. As the code stands, it clashes with `result.Min` right next to it and makes `Min.Maximum` look wrong.

I'll rename the local to `inp`, short for input, in all five blocks. Every block currently uses the same wrong name, so each one gets the same new name and they stay consistent. Pulling the five copies into a shared helper would also be reasonable, and the duplication invites it. But that is a larger structural change, it is not what was asked for, and I can't be sure from these blocks alone that the surrounding handlers do not differ. A plain rename keeps the change purely cosmetic and easy to review.

The scope is small. `Min` is local to each `if` block, and none of the context lines after the cast refer to it, so nothing else in these blocks should need to change. I'll leave alone the cast, the order of the three property assignments, and the two `SetField` calls that follow, which keeps the limits-before-value order the comment describes. I'll still scan each method for any later use of `Min` outside the block that would stop compiling. I'll also check that `inp` doesn't shadow or clash with an existing local or field name in any of these methods.

Behaviour doesn't change, so there is nothing new for a test to pin down. Building successfully is the main check. If there is existing coverage for these handlers, it should still pass, confirming that the number field gets its minimum, maximum and auto text before its value and unit are set.